When the OpenAPI runner's working directory is also the application's temp folder, runs fail to import the ADM model. The input model file can be in that folder, and the application clears the folder when it starts, so the file is gone by the time the runner imports it. The model should import reliably wherever the input lies, so that users can point the working directory wherever they like.

Right now the runner reads the ADM JSON at modelPath into an AnalysisModel. It hands both the path and the model to Work through the DraleZoContext callback, with YourAppTempFullPath set to input.WorkingDirectory. Inside Work, RunJalvaVex starts the application, and that startup clears the application's temp folder. ImportProjectFromFile then opens the original modelPath. If the input sat in that temp folder, the import finds nothing. The model is already in memory, so the file on disk isn't needed after the read.

My plan is to stop passing modelPath into Work. After RunJalvaVex succeeds, Work writes the in-memory model with the core-to-JSON file service to a file in environment.AppTempPath and imports that file. Copying the input to some other fixed location before the run would also work, but writing after startup means the clearing has already happened. It also uses the model we already validated. Either way the import gets a file that still exists. A doc comment on Work should explain why. The "Imported" log line will now show the temp file path rather than the user's input path. I still need to check that AppTempPath is set and writable once the application is running, and that rewriting the model doesn't lose any data compared with the original file. A test should place the input model inside the working directory and confirm that the import succeeds.